The template provider should fetch templates in the background only after a user signs in and holds a valid licence. Other authentication events, such as a sign-in without a valid licence or a sign-out, should leave the cached template list untouched. Without this, templates may sync for users who aren't entitled to them, or never sync after a proper sign-in.

The provider probably reacts to the authentication stream without looking at the event type and the licence flag that travel together on each AuthenticationResult. The filter belongs in TemplateProvider's subscription. It should let only a Login event with the flag set start a sync, and ignore UserLoggedOut and an unlicensed Login. Putting the check at the subscription, rather than inside the sync routine, keeps the sync path unchanged for the case where it is meant to run. I still need to check how the authentication observable reaches the provider, and whether the fakes in the test setup expose it as a subject I can push into.

The test should put a template and a templates.json index in the fake store, then build the provider. It sends an unlicensed Login and then a UserLoggedOut, waits briefly, and asserts GetRawTemplates still returns "[]". Next it sends a licensed Login, polls for a bounded time until the result changes, and asserts the "plan" id appears. Polling avoids a fixed sleep on the positive path. The negative path needs a short delay, since nothing changing cannot be observed any other way. The test also needs the namespace that holds AuthenticationResult imported.